The UI tests that press a contract's tool bar button each carry their own copy of the same recursive search through the window's controls for the button with a given text. The duplication should go: every test should find and click such a button the same way, from one place.

Right now the WeChat confirmation test declares a recursive lambda, `within`. It walks every nested control of the contract window, collects each ToolStrip's items, requires exactly one item whose Text is "微信确认" and calls PerformClick on it. The ContractTests case that clicks "设计下单" has a copy of those three lines that differs only in the label it looks for. The self-referencing lambda is awkward to read, and copying it around means any fix to the search has to be made in each copy.

I'll move it into StartAsAUser next to Pump, as ClickToolBarItem(Control window, string text), so both tests call one line. I'm keeping the behaviour exactly as it is. It searches the whole control tree, not only the direct children, because the tool bars are probably nested inside panels. Single stays, so a missing or duplicated label still fails loudly and never clicks the wrong item. Both existing tests should still pass without any change to their assertions.